Archiving analysis comments and related rows to the archive database corrupts or loses data. Text with apostrophes arrives with the quotes doubled. Re-archiving a sample's analysis comment can delete comments that belong to other analyses of the same sample. Updates keyed on OBJID never find the existing archive row. Rows with an empty decimal field make the insert or update fail. The archive should hold an exact copy of the source rows, and overwriting a record should touch only that record. Empty decimal values should no longer abort the copy.

The copy routines build parameterized INSERT and UPDATE commands from the columns of a source DataRow. For most columns they set the parameter value to `CommonFunctions.FixSingleQuotes4SQL(Convert.ToString(...))`, so every apostrophe gets doubled. That escaping only makes sense when a value is pasted into SQL text. A parameter value is sent as data, so the doubled quotes are stored literally in the archive. The fix is to assign the plain `Convert.ToString` result in every one of those else-branches. I keep the escaping where it still belongs, in the criteria strings that are concatenated into WHERE clauses.

The SAMP_ANALYSIS comment path decides whether to delete an existing destination row using `OBJID LIKE ('<sampNo>_|_%')` plus COMMENTNUMB. That pattern matches every analysis under the sample. So when a comment for one analysis is overwritten, comments with the same number on sibling analyses are deleted too. The row being copied already carries its own OBJID, so I match on `OBJID = ` that value, quote-escaped, together with COMMENTNUMB. That limits the delete to the one record being replaced. I prefer this to tightening the LIKE pattern, because the exact key is already at hand and no wildcard can over-match it.

The primary-key criteria loop has a related bug. For an OBJID column it appends `"_|_%"` to the value but compares with `=`, not LIKE. The wildcard is therefore treated as literal text and the comparison can never match a real key. The existence check then fails and the update branch is effectively dead for those tables. I drop the special case so that OBJID is compared by plain equality like every other key column. That is what the stored keys probably look like, though I still need to confirm that source and archive OBJID values have the same form.

Decimal columns need separate handling. When the source value is DBNull, `Convert.ToString` returns an empty string, and passing "" as a decimal parameter fails the conversion and aborts the command. In one insert path and both update paths that reach the else-branch, I add a check before it: if the column's DataType is System.Decimal and the string is empty, the value becomes "0.0". The existing first branch that passes `dRow[myDataColumn]` through unchanged stays first, so its behaviour is not affected. One trade-off: a null decimal is archived as zero, not null. I accept that for now, because the goal is to keep archiving from aborting, but it should be noted for anyone reading the archive.

Edge cases to keep in mind: strings that contain apostrophes, strings already holding doubled quotes in the source (those must stay exactly as they are), and OBJIDs that contain a quote, which the criteria escaping still has to handle. I also need to look over the other copy routines in this class for the same parameter escaping or LIKE-based deletes, since each insert and update path repeats the pattern.

A test should archive a comment containing an apostrophe and check that the archived text equals the source byte for byte. It should archive two analyses of one sample with the same COMMENTNUMB, re-archive one, and check that the other survives. It should re-archive a row from a table keyed on OBJID and check that it updates, not fails or duplicates. Finally, it should archive a row with a null decimal and check that the command succeeds and stores zero.